Tests that start the program on its shipped databases are not isolated from one another. The shared project data keeps whatever an earlier test left in it, so a test's outcome can depend on which tests ran before it. Each test should start from fresh project data.

The startWithDatabases helper sets MainSteps' static paths: UIrisc5Path under the application's base directory, and RISC5userDirPath and InputsPath under the given user directory. It then loads the workbooks as MainSteps_Load does. It never touches MainSteps.PD or MainSteps.PDNS. Those are shared across the program, so the project description, chemical data and other project values from one test carry into the next. Step1Step2Tests, for instance, checks MainSteps.PDNS.CHEM values after editing a chemical. A stale value there could mask a failure or cause one.

Resetting both objects at the very start of the helper, before the paths and databases are set up, gives every caller a clean state. It does this without each test class clearing data itself. Still, I need to check that nothing built before this point holds on to the old PD or PDNS instances. A test should then pin down that a value written in one test is absent when the next test starts.